When a PIX charge is generated through PagBank from the dynamic QR code screen, the request goes out without the payer's area code and phone number. The charge is then refused before it is even sent, and the operator sees a complaint about DddCliente. The charge should carry the company's phone number so PagBank charges can actually be created.

Today the dynamic PIX screen loads the payer's email, CPF and PIX key from the registered PIX client. The payer name is the company (parametros.empresa). When building the charge request it fills NomeCliente, EmailCliente and DocumentoCliente, but never the DDD or phone. The PagBank path rejects the request for lacking DddCliente. Because the payer is the company, the right phone is the one on the Empresa record, not anything on the PIX client, so I'll read Telefone from Empresa by codigoEmpresa. I'll strip everything except digits, then split it: the first two digits go to DddCliente and the rest to TelefoneCliente. If there are two digits or fewer, both stay empty instead of throwing on Substring.

For the test I add a PagBank PIX client and open QRCodePixDinamico with an amount. I wait until lblSituacao leaves "Gerando a cobrança..." and is no longer empty, then close it. There's no real bank in the test, so the call will probably fail at the send itself. What I pin down is that no message mentions DddCliente and that the status moved past the generating text.